On the daily check-in calendar, claiming the last day of a later month (for example day 60, the 30th day of the second month) pays the reward, but the calendar does not start its wait for the next day. It should pay exactly once and then show a countdown to the next sign time, just as every other day does. Otherwise the player sees no timer after a month rolls over.

After a successful claim, DailyCheckInController hides ButtonGet, shows TimeSlider, and then branches on ProcessID % 30. The first branch sets CountDownTime from NextSignTime. Its comment says it is skipped for day 30, because the remainder is 0 there. The second branch handles % 30 == 0 and only calls InitSignInfo to build the next month's states. So on days 30, 60 and so on, the countdown is never reset. I don't want to change the first condition, since it also carries the per-day state update that shouldn't run at a month boundary. Instead I'll set CountDownTime = NextSignTime at the top of the % 30 == 0 block, before InitSignInfo, and correct the comment so it says the reset happens there.

The test should start the server with 59 days signed and today unsigned, then open the calendar and click ButtonGet. It should wait for SignDays to reach 60, assert the crystal count rose by exactly 150, and assert CountDownTime lies between 1 second and 24 hours. That pins down both the single payout and the restored timer. The 150 is probably the day-30 reward in this test setup.